Across the main menu forms, code that creates fonts and layout styles is cluttered with redundant casts, such as ((byte)(134)) for the GDI charset and (float) on values that already convert implicitly. This makes the code noisy and harder to read. The wanted outcome is the same behaviour, with the casts and extra parentheses gone.

Here two labels get fonts through new Font(..., GraphicsUnit.Point, ((byte)(134))). In one the name is BaseForm.G_FontName and in the other G_FontName. The last parameter of that constructor is a byte, and 134 is a constant that fits in the byte range, so C# converts the literal implicitly. The cast adds nothing. I drop it and pass 134 directly. The charset stays 134, and so do the size 20, the bold style and the point unit, so the label renders exactly as before.

The same cleanup runs through the sibling menu files. There, (float) casts on UICateFontSize and ShoppingCartWidth, (int) casts on the column percentages, and (TableLayoutPanel) casts on tabPanelRightContent are removed. For those, I still need to confirm that each operand converts implicitly to the parameter type, so overload resolution does not change. Testing is mostly a build check plus confirming the message labels still appear red, bold and sized as before.